When the main menu opens, the LOD and language toggles show the right image for the saved setting, but the hidden button's collider stays on. An invisible button can then catch taps meant for the visible one and flip the setting back. Only the button that is shown should take taps, whatever the saved value is.

On open, the menu reads "lod" and "language" from PreviewLabs.PlayerPrefs and sets up the paired buttons. For the "on" or English side, it sets both the renderer and the collider. For the "off" or Uzbek side, it sets renderer.enabled twice and never touches the collider. So lod_off and lan_uz keep whatever collider state the scene gives them. When the setting is 0, they are probably still tappable while invisible. When the setting is 1, their colliders may stay off, so the visible button cannot be tapped. The second assignment was clearly meant to be the collider, so I correct those four lines to set collider.enabled. I keep the existing if/else on 0 and 1 as it is and leave the other settings alone.

Tests should cover both saved values for both pairs. With lod and language set to 1, lod_off and lan_uz should have renderer and collider on, and lod_on and lan_en should have both off. The defaults should give the mirror image. A tap test with the two buttons overlapping should confirm that only the visible one changes "lod".